In the selection handler of PlayerShipUiSelection, the last parameter and a local variable have names that say nothing about what they hold. This makes the highlight logic hard to read. They should get clear names, and the behaviour must stay exactly the same.

setSelection handles two input actions. For Select, it compares the global current selection with m_ID. For Highlight, it takes the PlayerController_Base from the highlighted object, and if that component exists and its ID equals m_ID, it calls buttonBase.OnMouseEnter and sets isSelected. The component is held in a local called bride, which is unclear. The fourth bool is called arg4, which says nothing about its meaning.

I'm renaming the local to player and the parameter to isHorizontal. I'll first check how the fourth argument is supplied where the handler is raised, to confirm it really is an orientation flag. The method is private and probably subscribed as a delegate, so I keep the parameter rather than dropping it, because the signature likely has to match. Parameter names don't affect callers, so nothing else should need to change. Any test should pin that the logic is unchanged: a Highlight on an object whose ID matches m_ID still triggers OnMouseEnter and sets isSelected.